After a successful login, later service requests still go out as if no one had logged in. The client never takes on the session the login answer returns. Requests after login should carry that session so the server sees them as the logged-in user's.

Today the login path reads "loginid" from vr_cfg with TryGetValue and hands the user and loginid to UserConfig.SetCurrentUser. Nothing fills ClientUserInfo, so the account, session id and session key that outgoing requests are stamped with stay at their pre-login values. Also, the pooled channel factories were built before login. Channels opened from them would probably keep the old stamp even once ClientUserInfo changes. So I set ClientUserInfo.Account (from "accountuid"), SessionID (from loginid) and SessionKey (from the base64 "sessionkey"), and then call ChannelFactories.CloseFactories so new channels pick up the new stamp. The login's own channel is already closed at that point. Doing this before SetCurrentUser keeps the user and session in step. The logout branch of SetCurrentUser is the mirror image: it clears these fields and closes the factories again.

One edge case: loginid comes from TryGetValue and may be null, and the indexer reads of "accountuid" and "sessionkey" assume those keys exist. A missing value would throw rather than log in quietly, so how the login answer is built still needs a look. A test should check that after login ClientUserInfo matches the answer's values and the factories are renewed. It should also check that logout with a null user clears ClientUserInfo and renews the factories.